The pulsing loop in the data storage service tracks consecutive failed tether checks in a variable called `i`. Nothing in that name says it counts failures or that it drives the one-time "Connection Failed" response published at 15. Please give it a name that states its purpose, so the logic can be read without tracing it. Behaviour must stay exactly the same.

Today the pulse loop waits up to 30 seconds, then calls `IsInstrumentTethered()` on each pass. On success it resets `i` to 0 and carries on with remote registration. On failure, when `i` equals 15 it publishes a single `RemoteDataStoreDto` with an empty id and `Mode.REPLAY`, logs the internal failure response, and then increments `i`. Because the counter keeps rising past 15, the message goes out once per run of failures until a check succeeds. The comment explains this, but the bare `i` makes the reader work it out again, and it looks like a loop index when it is not one.

I'm renaming it to `failedTetherChecks` in all four places: the declaration, the reset, the equality test and the increment. I'm not replacing the equality with a separate "already sent" flag or a named constant. That would change the shape of the logic and go beyond a naming cleanup. The threshold, the comparison and the placement of the increment stay exactly as they are. A test could still pin down that exactly one failure DTO is published after 15 consecutive failures, none after, and one again after an intervening success.